The Item class is hard to read because many of its local variables have meaningless names such as num, num2, num3, a, vector, component and component2. This makes the collider resizing, occluder setup, height/depth calculation and flip code slow to follow and easy to get wrong when someone touches it. I want these locals renamed to names that say what they hold, and a couple of needless temporaries folded away, with no change at all to behaviour. Every method should compute exactly what it does today.

The Item class works, but its locals read like placeholders. In ChangeHeight, num starts as the transform's y and drops to the renderer's bounds.min.y if that is lower. So it is really the item's bottom edge. num2 is the parent's z, and num3 is the depth passed to Translate. The flip helpers call the mirror axis a, which is the renderer bounds centre minus the transform position. The UV swaps use a scratch Vector2 called vector. The triangle winding swaps use num. The constructor-time code calls the BoxCollider component, and the tk2dSprite component2. It also names the sprite definition after its own type, tk2dSpriteDefinition, which is legal but confusing to read.

My plan is a pure rename. The new names are bottom, parentZ, depth, axis, swap, first, box, sprite and definition. Each describes the role of the value rather than its type or order of appearance. I considered going further, for example caching GetComponent<Renderer>() or GetComponent<Collider>() results, which are called repeatedly. That would change call counts and could subtly interact with components being added or removed mid-method, so it stays out. I also keep the existing base. and this. qualifiers as they are, so the result reads as a rename and nothing more.

There are two small structural tidies. In HorizontalFlipCollider and VerticalFlipCollider, a temporary center vector is built and then assigned to boxCollider.center. I assign the new Vector3 directly instead. BoxCollider.center is a property, so the read-then-write order is the same: the right-hand side reads the old center before the setter runs. The result is identical. The comments have to follow the names. The mirror comment becomes "about axis.x", keeping its worked example of 10 with axis 4 giving -2. The Translate comment refers to depth instead of num3.

For edge cases, I need to be sure no rename shadows another identifier. The name "bottom" must not collide with a field. "axis" and "swap" are method-local. "sprite" and "definition" must not shadow fields used later in the same method. That still needs a quick check of the class's fields, since only part of the file is in front of me. The occluder loop still steps i by 2 and reads i and i+1, so an odd occluderSegments length still behaves as before. The Wall_05 cast to BoxCollider still throws on a non-box collider. I am not fixing either of these here. The comments already document them.

Nothing outside this class should need to change, because only locals are renamed. The public signatures of ChangeHeight, HorizontalFlipPoint and VerticalFlipPoint stay the same, and no fields are renamed. Still, it is worth searching the project for any reflection or serialized references before assuming that.

A test should pin the behaviour down across the rename. ChangeHeight with a known board y, tilemap position and height, and renderer bounds should yield the same z as before, both when bounds.min.y is above and below the transform y. HorizontalFlipPoint and VerticalFlipPoint should mirror a point about the renderer-centre offset. Flipping a BoxCollider with centre 10 and axis 4 should give -2 on the flipped coordinate and leave the other coordinates alone. Flipping a MeshCollider twice should restore the original vertices and triangle order.